The inpatient list form (frmJd_ib) loads visit records as jrRecord but selects only some columns. It leaves Chymd, Jr8, Jr9, Etc7, Etc8 and Etc9 unset, even though frmHJinchal fills them. The two queries should select the same full column set from one shared definition.

Right now frmJd_ib builds its visit query by hand. It selects @saup as Saup, weibgu, chart, ymd, yuhyung, jinchal and suname, where jr_weibgu = '1' for the day, ordered by chart. frmHJinchal maps the same table into jrRecord with a longer column list. The two lists have already drifted apart: any jrRecord coming out of frmJd_ib has the later fields at their defaults. The cause is simply that the column list is copied by hand. I'll keep one constant on frmHJinchal, JrColumns, and have both queries concatenate it. Putting it there rather than in a shared module follows how frmJd_ib already reaches into other forms. The constant uses @saup, so the anonymous parameter object here must still pass saup. It does, through Main.cmbSaup.SelectedValue.

The rest of the query stays the same: the db-qualified table name, the filter and the ordering. The only difference is that more columns come back. A test should check that a record from this list has Chymd and Etc7 through Etc9 populated, and that the rows and their order are unchanged. Any other place that hand-writes this SELECT probably needs a look as well.